A size property on BorderedTextureNode adds up the sizes of three of the nine split pieces, but the locals are called hori0, hori1 and hori2. That suggests a horizontal row, yet the pieces lie on the diagonal. The names should say which pieces they are. Behaviour must not change.

The getter reads OriginalSize from split9_[0], split9_[4] and split9_[8] and returns their sum. As the comment says, those three pieces lie on the diagonal, so the sum gives left+middle+right in width and top+middle+bottom in height. The names hori0/hori1/hori2 work against that comment: a reader expects three pieces from one row. Naming them topLeft, middle and bottomRight makes the diagonal plain and matches the comment. I am doing the same kind of naming cleanup elsewhere (loop variables in Unload, boardSize, column/row in Shuffle).

I also want to drop the System.Drawing qualifier and write plain Size. Before that I need to check that Size in this file resolves to System.Drawing.Size, through its using directives, and not to some other Size type or an ambiguous one. A wrong match would either fail to compile or change which addition operator runs. The arithmetic and the indices stay exactly as they are, so this is a pure rename. A test, if one exists, should pin the property to the component-wise sum of the three diagonal pieces' OriginalSize values for a known split.